The Rogowski coil control does not build: the code that decides when a highlighted reading is stored, which test-source controls can be edited, and how legacy automatic-test data is handled still uses measurement-type names that the measurement-type enumeration no longer has. The same kind of mismatch exists in several other controls. Each place should use the current enumeration members, so the project compiles again and single and stability measurements keep the behaviour they had.

In ucCTRogowski, the code checks m_DummyData.MeasType against CTROGOWSKI_MEASTYPE.OUTPUT_MEASURE and AC_CURRENT_MEASURE. The enumeration now seems to offer only SINGLE_ and STABILITY_. The other partial files of this class also use names that no longer fit (STANDARD/POLARITY in one, AUTO_TEST_POINT/MANUAL_TEST in another), so every reference breaks, and each file uses its own vocabulary. I want one naming scheme across all of them.

The mapping needs care. The OUTPUT_MEASURE branches store a highlighted reading only when the evaluation is EXECUTED_, and they tie cmbTestRange, txtTestFrequency and txtTestI to the enable flag. The AC_CURRENT_MEASURE branches lock those controls once executed, and legacy records of that type get AutomaticTest forced to True. In the other partial files, the branch that sets AutomaticTest = True goes with the stability type. So OUTPUT_MEASURE becomes SINGLE_ and AC_CURRENT_MEASURE becomes STABILITY_, and every condition stays as it is. I am not adding a translation layer or a compatibility alias. The enumeration is probably the shared source of truth, so pointing the callers at it is the smaller fix. One thing still needs a look: in the partial files, tab index 0 maps to SINGLE_ under two comments that describe the first tab differently (manual measurement in one, automatic test points in the other).

The same rename runs through the other controls: BUX_FEEDBACK becomes V_10V_/V_3V_, CLAMP_OUTPUT becomes AC_3V_/ACDC_10A_/AC_300V_, GGEARTH_300VINPUT gets DIRECT_, and the step-and-touch generation modes get new names. Tests should pin down three things. The project compiles. A highlighted SINGLE_ reading that is executed refills the controls. A STABILITY_ record without AutomaticTest is switched to automatic when loaded.